The RCM28 UI should use the shared DSP type definitions that the newer controller views already build against. Its FIR channel data should take the same managed FIR parameter shape, with the header reached the same way. That lets plot, EQ and routing views be reused without per-project copies.

This file aliases DSP to the project-local RCM28DSPUI.DSP.DSP class. On a FIRHEADER callback it sizes DSP.FIRPARAMETER and writes the marshalled FIRHEADER into globaldevicedata.firparameter[c].firheader. The views borrowed from other projects expect the shared DSP namespace, where the firparameter array probably holds DSP.MFIRPARAMETER and the header is reached through header rather than firheader. They also expect fields such as nrofchannels and asymmetriceqarray on the device data. The two type sets cannot live side by side, so I'll switch the using to plain DSP instead of keeping a second alias.

In this file I swap the sizeof target to MFIRPARAMETER and rename the assignment to .header. After that, the FilterUpdated calls still run on the firwindow and on the signalflow mini FIR. Other files need the same edits: the GetFirPoints and CopyPasteFir P/Invoke signatures, the SetParameter and fnPtrCommand call sites, and the char[41] header initialisation. The unused sfh and sfp locals are left alone. A test should check that a FIRHEADER pointer is unmarshalled into the right channel's header and that the two FilterUpdated calls fire. MFIRPARAMETER's layout should also match what the native RCM28DSPUI library expects; that still needs a look.